Item IDs for the spin and laser power-ups are written as bare 1 and 2 throughout the game: in the daily award flow, the shop, the free gift bag, task award display, gameplay tips and the loss screen. Readers have to guess which number means which item, and changing or adding items risks mismatches. The code should refer to these items by meaningful names instead of magic numbers.

In AwardMgr the daily award grants item 1 first, which sets mRecord to false. When that dialog closes, the code sees mRecord false and grants item 2, and granting item 2 sets mRecord back to true. The comments talk about "item 1" and "item 2" with no hint that these are the spin and laser. The same literals appear in ItemMgr's first-run setup, where only trailing comments name them. They also appear in FreeGiftBag, ShopMgr, TaskInfoAwardCount, GS_Game and GS_Result. I'll put named constants on ItemMgr, SpinItemID and LaserItemID, since ItemMgr already owns the items. I'd rather do that than use an enum: AwardItem, AddItem, GetItemCnt and the task award IDs all take plain numeric IDs, so an enum would mean casts everywhere.

The values must stay exactly 1 and 2. Saved ItemData and task definitions probably store these raw IDs, so the stored data must still line up. In AwardMgr every comparison and call has to switch together, or the mRecord hand-off between the two dialogs breaks. I'll also update the comments to say spin and laser. The behaviour should not change at all. A test should confirm that the daily award still grants a spin and then a laser, and that the constants equal 1 and 2.